When a scan goes through the Sentinel/AssureID engine, every consumer of the document's page images gets the same image object the document holds. A consumer that saves, changes or disposes an image can break it for the others. Each call should return its own fresh images, so a scan reliably reaches the result tabs, the history database and the sample folder.

Right now the `AllImages` extension filters the document's images, leaving out the "Photo" portrait unless `includePortraits` is set. It then wraps each one's existing `i.Image` in a `BasicImage` together with `i.Light` and `i.Side`. Every caller ends up sharing the same underlying image instance. If one path, say the result display, history writing or sample saving, probably disposes or alters its copy, the next path gets a broken image. I would rather not track ownership across all those callers. Instead I'll decode a new `Bitmap` from the image's raw `i.Data` bytes through a `MemoryStream` on every call, and document that behaviour on the method.

GDI+ needs the source stream to stay alive for as long as the bitmap exists, so I deliberately leave the `MemoryStream` undisposed. The portrait filter and the light and side values stay as they are. I still need to check that callers dispose what they receive, since each call now allocates. A test should drive a document through the engine to the result tabs, history and samples. It should also check that two calls return distinct image instances.